PKCS#11 tokens currently work only on Windows. The wrapper binds the module through kernel32 and assumes a 4-byte CK_ULONG. On Linux or macOS, where CK_ULONG is 8 bytes, EC key handling breaks. That covers reading the EC point and parameters, setting the key ID on both key halves, and ECDH shared-secret derivation. These should behave the same on every platform, with callers still handing over plain attribute numbers.

In this EC private-key class, CKA constants such as CKA.EC_POINT, CKA.EC_PARAMS, CKA.ID and CKA.VALUE go straight into session.getAttributeValue and setAttributeValue and into CK_ATTRIBUTE.type. The reworked wrapper keeps a caller-facing API in uint. CK_ATTRIBUTE.type is a uint, and the module layer converts every CK_ULONG to the platform's native size at the boundary. The CKA values probably no longer convert implicitly to that uint, so I cast each one explicitly at these call sites. I could add CKA overloads to the session instead, but that would widen the wrapper's surface. Keeping one uint-based entry point puts the native-size handling in one place.

The rest of the logic stays as it is. The key ID is still 8 bytes copied from offset 4 of the EC point. The derive parameters are still freed through KernelUtil.FreeHGlobal, which now pairs with Marshal allocation off Windows. I still need to check that every allocation of those parameters goes through KernelUtil.AllocHGlobal. The key store needs an alias so Pkcs11Module resolves to the private-key class and not to the new wrapper type.

A test on a 64-bit non-Windows token should pin down three things. Reading the EC point and parameters returns correct bytes. Both key handles receive the same CKA_ID. An ECDH derivation yields the expected shared secret.